The entity Create factories open a checkpoint on the persistence manager and leave it open when they succeed, so every caller has to remember to commit or roll it back. Checkpoints therefore pile up or linger unexpectedly. A successful create should leave the manager's checkpoint state exactly as the caller had it.

Right now this factory calls manager.BeginCheckpoint, builds the item, sets CompanyCode, PageName and SpeedMenuId, adds it to the manager and returns it. The checkpoint stays open, and the comment states that the caller owns it. The catch path rolls back, which is fine. The problem is on the success path: a caller that never opened a checkpoint of its own ends up holding one it did not ask for. I could remove the checkpoint entirely, but then a failure partway through would have nothing to roll back to. Clearing checkpoints unconditionally after the create is also wrong, because a caller that had already opened a checkpoint for its own work would lose it.

My fix is to read manager.IsCheckpointing before calling BeginCheckpoint. After AddToManager succeeds, I call ClearCheckpoints only if that value was false. When the caller was already checkpointing, the state stays as it is, which is the same as today. I am applying the same pattern to the other Create factories, including both TenderType overloads and the ShopifyVariant ones, and updating their comments to match.

A test should cover three things. First, a create with no outer checkpoint ends with IsCheckpointing false. Second, a create inside an outer checkpoint still lets the caller roll back. Third, a failure still rolls back the partial entity.